When two games connect, they can disagree about whose turn it is. This happens if the waiting game has taken a stone back, or if the connecting game has passed on its own board before connecting. Moves then get refused or go out of turn. After connecting, both boards should always agree on the side to move.

The partner's sense of turn is rebuilt from what the server sends. It starts at Black, and each stone sent flips it. So the partner ends on Black when the server has an even number of stones and on White when the count is odd. The server's own NextStone does not always follow that parity. A right-click takeback can leave one stone on the board with Black to move. So in Server, after the connection succeeds, I compare the parity of game.realStoneList.Count with whether NextStone is Black. When they disagree, I send one pass with comms.SendPassMessage, which makes the partner flip once more.

That only works if the connecting board counts from Black too. Its board may already be on White because it passed before connecting. So in the client path, once comms.Connect succeeds and NextStone is not Black, I call Pass(false). I take the false argument to mean a local-only pass that sends nothing to the server; that still needs a check. I would rather resync the turn than refuse the connection.

A test should cover both cases: a server board that took a stone back, and a client board that passed. In each case it should check that the two boards end with the same stone count and NextStone, and that each side can then place a stone in turn.